Scales on serial ports numbered 10 or higher do not open. The port number is read from only the last character of the configured port name, so "COM12" is treated as COM2, and a name that ends in a non-digit becomes port 0. The ElectronBalance scale (安仕达3代) is also unreliable: its imports declare 64-bit integers where the native library probably expects 32-bit values. Ports of any number should open correctly, and the ElectronBalance calls should pass and return their values intact. Existing callers of `OpenDevice`, `InitImplement`, `ForceInitImplement` and `ReadWeight` must keep working unchanged.

Five places in the open-port logic find the COM number the same way: they take the last character of `SYSElecParam.ElecPort` and `int.TryParse` it into `com`. These are 寺岗RM5800, the model that shares its `OpenADCom` path, 安仕达3代, 中科英泰S系列 and ACS-S373. "COM3" works. "COM12" yields 2 and opens the wrong port. A name that does not end in a digit gives 0. An empty string probably throws, because `Substring(Length - 1)` gets -1. I want to parse the whole run of trailing digits. So I will add a small private helper that scans back from the end while characters are digits, then `TryParse`s that suffix and returns the result. All five sites call it, so I only fix the parsing once.

The helper returns 0 when there are no trailing digits, because `TryParse` on an empty suffix fails and leaves the out value at 0. That keeps the old fallback for names like "COMx", and an empty string now gives 0 instead of an exception. A digit run too long for an int also fails `TryParse` and gives 0. Only trailing digits count, so a name with digits in the middle and letters at the end still gives 0. I think that is acceptable for serial port names. The callers keep their existing casts of `com` to `int` or `uint`.

The second problem is in the ElectronBalance.dll imports. `OpenDevice`, `InitImplement`, `ForceInitImplement` and `ReadWeight` use C# `long`, which is 64 bits. The native functions probably use 32-bit integers, as a C `long` on Windows is 32 bits. On x86 that mismatch pushes extra argument bytes and misreads the return value. The `ref long ALight` gives the native code an 8-byte slot that it probably fills only partly. That would explain unpredictable behaviour from the 安仕达3代 scale.

I could simply change the public signatures to `int`. But that pushes a type change onto every caller, and each would need a look. Instead I will make the real imports private, with `int` parameters and returns. Each keeps its native name through `EntryPoint`, with a "32" suffix on the managed name. The old public `long` signatures become thin wrappers around them. `OpenDevice` casts its arguments down, which is harmless for port numbers and baud rates. The two init functions widen their `int` result back to `long`. `ReadWeight` copies `ALight` into a local `int`, passes that by reference, and then writes it back to the caller's `long`. The `double` weight already has the right size and passes straight through. `CloseDevice` takes nothing and returns `bool`, so it stays as it is. The 安仕达3代 branch keeps calling `OpenDevice` and `InitImplement` by the same names.

Nothing else should need to change, since callers see the same public signatures. Still, any other code that reads `ElecPort` this way or calls ElectronBalance.dll probably deserves a check. The fixed 9600 baud in these branches stays as it is.

Tests should pin the port parsing first. "COM3" should give 3, "COM12" and "COM10" should give 10 or more as written, and "COM", "", and a name ending in a letter should all give 0. A string of digits too large for an int should also give 0. For the wrappers, the useful check runs on hardware or a stub DLL. `OpenDevice` should receive the right port and baud. `ReadWeight` should return the native light value in `ALight` and pass the weight through unchanged.